The auto-order project's UCControl user controls do not compile. Imports point at a settings model the wrong way, and members are declared more than once across partial class files. The project needs to build again without changing how the controls behave.

This file imports `EVMETOR.Middleware.Models.Sys.SysSettingModel` with `using static`, as if it were a class. Other files in the project import `SysSettingModel` as a plain namespace, so it is probably a namespace now, and `using static` on it fails. Switching to an ordinary `using` fixes that. The `using static` for `SysSettingModel.MobilePaySettingModel` can stay, since that one names a type inside the namespace.

The class also overrides `Dispose(bool)` to dispose `components` and then call `base.Dispose`. That is the standard designer body. The designer-generated partial probably already declares the same override, which would cause a duplicate-member error. I will drop the hand-written copy and not the designer's, because the designer regenerates its own file. Before removing it, I need to confirm that the designer partial really does dispose `components`, so nothing leaks. The check I want is that the project builds cleanly and that disposing the control still releases its components.